The battle result screen's unit controller is still written against the old unit and battle data managers and the `MainDataManager.UnitManager()` / `BattleManager()` accessors. Other controllers no longer use those. The result screen should fill its member slots from the data managers the rest of the game now uses. The battle lineup by position and the per-unit result info should appear as before.

Right now `ResultUnitController` keeps a `UnitDataManager` and a `BattleDataManager`, fetched in `InitDataManager` through `MainDataManager.UnitManager()` and `BattleManager()`. `startBattleUnits` takes `GetBattleUnitList()` and keys it by `POSITION`. `startBattleResultUnits` takes `GetLevelUpList()` and keys it by `UNIT_SEQ`. Other controllers such as `MainUnitListController` and `UnitSimpleInfoController` are moving off `UnitDataManager`, so this file has to follow. I retype the fields to the managers that `MainDataManager.GetBattleManager()` and `GetLeagueManager()` return (`A.TBB` and `A.EU`; the short names are unclear). I call their list methods `gci()` and `gls()`. I keep the field names `unitDataMgr` and `battleDataMgr` so the rest of the class stays as it is. The pairing looks crossed: the "battle" manager fills the unit-data field. It follows from which manager now owns which list.

One thing still needs a look. `MainDataManager.getUnitInfoList` describes `gls()` as all of the player's units, while this screen used a level-up list. I need to confirm the result slots should really iterate that list. A test should check that after a battle each slot shows the unit at its position and the matching result info by `UNIT_SEQ`.